When a get-data request carries several tags, only the first tag ends up with the full set of requested common accesses. Later tags miss any access an earlier tag already matched, so guests' keys end up with inconsistent rights. Separately, when checking out a reservation fails and the code falls back to checking out the whole room, the room checkout never actually runs, so the room stays occupied in the WCS. Every tag should get every requested access, and the room fallback should really check out the room.

In the tag loop, every tag shares the single newWCSCommonAccessColl. Calling Remove on it both detects a match and consumes it, and what remains afterwards is what gets added to that tag. Because the list is never restored, an access that the first tag already had is gone for the second tag. That tag then neither keeps it as a match, because the Remove fails, nor gets it added. If the access is known in wcsToPMSCommonAccessesColl, the failed Remove even triggers a CWCSRemoveAccessToKeyCommand. The existing comment describes this cross-tag consumption as if it were intended, but it contradicts the goal that each tag mirrors the requested set.

The simplest fix that keeps the remove-to-diff idiom is to give each tag its own copy of the list at the start of its iteration. I'll rename the list in both the matching loop and the add loop and rewrite the comment. I could rebuild the list from scratch or use set operations, but a per-tag copy is local and keeps the existing semantics within a tag. One case to keep: if a tag lists the same access twice, only one copy gets consumed, and that stays as it is now. The TranslateCommonAccessAsKnownInWCS call inside the loop presumably refills or updates the shared list, and I'll still check that it doesn't rely on the old consumption behavior.

In the checkout branch, the fallback builds cToRoomCommand and then calls checkOutCommand.execute() again, retrying the failed command. It should execute cToRoomCommand. Tests should cover two things. First, two tags that already hold the same access both keep it, and both receive any missing ones. Second, when the reservation checkout fails, the room checkout command actually runs.